Loading a Unity asset by path throws a null reference exception when the asset's type has no registered suffix list, because the loader iterates that list without checking for null. It should fail gracefully and return its normal "not found" log, so that callers probing unsupported types do not crash.

The loader looks up `includedSuffixes` for the requested type and then tries each suffix in table order, appending it to `testPath` and calling `AssetDatabase.LoadAssetAtPath`. The first hit returns a success log. When there is no suffix entry, `includedSuffixes` is probably left null, and the `foreach` throws before the method can report failure. Iterating over an empty array when the list is null keeps the existing flow intact. The loop simply does nothing and execution falls through to whatever failure path follows. I prefer that to an early-return guard, which would duplicate the failure result. I also still need to check how `includedSuffixes` is obtained, to confirm that null is the case that occurs.

Alongside this, I'm expanding the single-line `continue` in the directory enumeration loop into a braced block for readability. Its behaviour is unchanged. A test should call the loader with a type that has no suffix mapping and expect a failure log rather than an exception. It should also confirm that a .png still wins over a .jpg for Texture.